The DAL row-to-model mapping code wraps every parsed value in explicit nullable constructors, such as new int?(...) and new DateTime?(...). This is noisy and inconsistent with ordinary C# style. Clean up these assignments so the mapping code reads naturally while behaving exactly the same.

In DataRowToModel, each nullable field like CollectionType or Collection_Date is set only when the column is non-null and its string form is not empty. The parsed value is then wrapped as new int?(int.Parse(...)) or new DateTime?(DateTime.Parse(...)). The wrapper adds nothing, because C# already converts an int or DateTime to its nullable form implicitly. So I'll assign the parsed value directly. The guard conditions, the parse calls and the null-skipping stay as they are. An empty column still leaves the property null, and a bad string still throws from Parse just as it does now.

I'll make the same edit across the other DAL classes so the style is uniform: the decimal?, int? and DateTime? fields in the comment, transaction, app-version and feedback mappers. Where a GetModel method creates a model instance it never uses, I'll drop that instance. Where a DataRowToModel local has an odd name such as records or list, I'll rename it to model.

This is a behaviour-preserving refactor, so a test should map a row with populated and empty columns and check that the values and nulls are identical before and after.